The shared base class for practice-system adapters does not declare the everyday operations that callers need: arriving patients, sending demographic and health updates (including coded SNOMED entries), and fetching appointment types, clinicians, locations, patients and appointments. Callers should be able to use any adapter through the base type for these operations.

The abstract base in PmsAdapters has a shared method that builds and returns a result, but it declares nothing else. Each adapter, such as the EMIS Web one, probably carries its own versions of arrival, updates and lookups, so callers have to know which concrete adapter they hold. I want these operations declared as abstract members on the base: ArrivePatients, SendDemographicUpdate, SendHealthUpdate, a SendHealthUpdateV2 that takes SnomedData[], GetAppointmentTypes, GetClinicians, GetLocations, GetPatients and GetAllAppointments. The new Clinician, Location and SnomedData models give them their types.

I am making them abstract rather than virtual with default bodies. A default would have to throw or do nothing, and that failure would only show up at runtime, while an abstract member makes the compiler require every adapter to supply it. The catch is that every subclass has to implement all nine members before the project builds, so each one needs checking. Tests should confirm that each adapter's overrides are reached when called through the base type, and that SendHealthUpdateV2 files what it receives as SnomedData.